The PropertiesChanged broadcasts in SwissServer build their parameter maps with raw byte literals, 253 for the target actor and 251 for the changed properties. Readers can't tell what these keys mean, and the literals can drift from the rest of the server. The keys should read as named Photon parameters without changing what goes on the wire.

The two broadcast paths in SwissServer, one for room property changes sent with the master actor id and one for actor property changes, both build an EventFrame for PhotonEventCode.PropertiesChanged. They fill the dictionary with (byte)253 holding the target actor number (0 for the room, actorId for a player) and (byte)251 holding the changed map. Other parts of the server are moving from bare bytes to named RoomProperties, ActorProperties and Param constants. This file should follow, using ParameterCode.TargetActorNr and ParameterCode.Properties.

The catch is that 253 means different things in different tables. It is IsOpen in room properties and UserId in actor properties, so I must use the operation-parameter code set here and not the property tables. I need to confirm that ParameterCode.TargetActorNr is 253 and ParameterCode.Properties is 251, both typed as byte so the dictionary keys still match. Other raw bytes in this file probably deserve the same cleanup later. A test should check that the broadcast event carries keys 253 and 251 with the same values as before.